Building a grinding-wheel graph throws a null reference exception when the given shape has no underlying DsShape. Both methods that build these graphs should handle this case and simply return no graph, the same way they already do for other unusable input.

Both graph-building methods take the TopoDS_Shape, either from a Face's Shape or from a Shape's DsShape. They pass it to CreateGrindingWheelDisplayable and then call ds.ToCurves(). The first method casts with a null-conditional, and an existing comment admits that this does not help: if DsShape is null, ToCurves throws. The second method has no null-conditional at all, so it fails the same way. Each method already returns null early on an earlier condition. The natural fix is a matching early return of null when ds is null, placed before either CreateGrindingWheelDisplayable or ToCurves is reached. I'll replace the comment with one that states the new behaviour.

I'm not changing ToCurves or CreateGrindingWheelDisplayable to accept null. Those are wider contracts, and callers of these methods probably already handle a null result. A null Face.Shape takes the same path, so it is covered too. Tests should pass a Shape with a null DsShape to each method and check that it returns null without throwing.